The mod leaves its built throw or special attack in an item's shared secondary-attack data after using it. Because that shared data is also the prefab's, later melee secondary attacks (spear, axe, stacks after a forced throw) behave like throws. The test host currently hides this by saving and restoring every item's secondary attack on reset. The items' own attacks should survive play, and tests should see the real behaviour.

The test game wrapper records every ObjectDB item's shared m_secondaryAttack at start into a dictionary and writes those values back in each Reset. That covers up a real leak in the mod. When it starts its built attack, it overwrites item.m_shared.m_secondaryAttack and never puts the original back. So inside a single test, or in a real session, a later secondary attack with the same prefab still runs the built throw. I am fixing the cause in the mod. It stores the original in the patch state as SecondaryAttack and restores it in the postfix once the game has copied the built attack. Forced-throw flags are cleared on every Attack.Stop of the local player, and the forced flag is put back as it was when a forced start fails. Projectiles get their own EffectList so the weapon's hit effects are not changed.

With the leak fixed at the source, the harness restore is no longer needed. Worse, it would hide any regression from the tests, so I am deleting the dictionary, the capture loop in the constructor and the restore loop in Reset. The new tests should pin down the original symptoms inside a single game session. These are spear melee followed by shield and axe throws, a forced throw from a Stone stack followed by axe melee, and a Wisp throw that must not change the Club's melee hit effects.